The database start-up has two problems. First, when the company already has more than one profile (for example the seeded admin profile plus one someone added later, such as "Sales"), running the start again fails with "Database já foi iniciada" instead of quietly adding nothing. Second, the first admin user always gets the hard-coded password "DEFAULT_ADMIN_PASSWORD". Each installation needs to set its own admin password in configuration, and re-running start on a seeded database should leave every table unchanged.

Today ProfileStartData loads the company's profiles and throws "Database já foi iniciada" when there are more than one. That aborts the run before the user step. A single existing profile is already reused, and the user step already returns early once the company has users. So the throw is the only thing stopping a re-run from being a no-op. I'll return the first profile instead of throwing. The run then reaches the user step, which sees the existing users and adds none. Nothing new gets written and no exception escapes. The first profile is an arbitrary pick, but it is harmless because no user is created with its Id when users already exist.

The password comes from UserStart.Create, which encrypts the literal "DEFAULT_ADMIN_PASSWORD" with Crypto.Encrypt and Base64-encodes it. I'll read it from configuration under AppSettings:adminPassword. That means giving UserStart an IConfiguration, and since StartDatabaseData builds UserStart itself, StartDatabaseData needs one injected too and has to pass it along. The DI registration of StartDatabaseData probably resolves IConfiguration already, but I still need to check that. I also need to check that appsettings.json carries the key; the test assumes it holds DEFAULT_ADMIN_PASSWORD as the default. A missing key would hand null to Crypto.Encrypt, and what that does still needs a look.

Tests should pin two things. First: start, add a second profile to company 1, start again, and assert the row counts per table don't change. Second: write an appsettings.json copy with the password replaced into the working folder, run start from there, and assert the single user's stored password equals the Base64 of Crypto.Encrypt of the new value.